The loop that turns each spreadsheet row into an `СвЧ1` record calls its row variable `i`. That name reads like a numeric index, but it is the whole row object, and every field access in a long, deeply nested XML-building expression goes through it (`i.SchfNumDate`, `i.VatCost`, `i.CorrGoodCostMore`, and so on). This makes the block harder to read and review. The variable should have a name that says it is a row. The generated XML must stay exactly as it is now for every input.

The method walks `rows` with a `foreach` and builds one `СвЧ1` element per entry. It splits the number/date cells on spaces, the buyer INN/KPP on a slash and the currency on a comma. It then nests attributes and child elements for the dates, the buyer, `КодВидОпер` and the `СвГр10_19` block with its VAT and correction amounts, and appends the result to `docNode` in spreadsheet order. All of this reads from the loop variable `i`, which appears about two dozen times.

The trouble is only the name. In C#, `i` almost always means an integer counter. Here it holds a record with properties like `ClientInnKpp`, `DocDate` and `CorrVatCostLess`, so a reader scanning the ternaries has to keep remembering that `i` is not an index. With nesting this deep, a self-describing name helps. I'm choosing `row`. It matches the collection name `rows` and the existing comment about keeping spreadsheet row order.

I considered a domain name such as `invoice` or `record`. But each entry here is one spreadsheet line that can describe an invoice, a correction or a revision, so `invoice` would be slightly misleading. `row` is accurate and short. I also thought about pulling the repeated `string.IsNullOrEmpty(...) ? null : new XElement(...)` patterns into helpers. That would change the structure and widen the review, so I'm keeping this strictly to a rename and leaving the expression shapes, the split logic and the conversions exactly as they are.

The rename has to reach every use inside the loop body. That includes the split inputs, `Num`, the `DocDate` parse and its `Convert.ToDateTime` fallback, `ClientName`, `OperationCode`, `GoodCost`, `VatCost`, and the four correction fields used in both the null checks and the `ConvertToDecimal()` calls. Missing one would fail to compile, since `i` would no longer exist, so the compiler catches any omission. The other risk is a clash. If the enclosing method already declares a local or parameter named `row`, the new loop variable would conflict with it. I need to check the surrounding method before settling on the name. The locals `culture` and `serial` and the arrays `schfNum`, `schfRevNum`, `schfCorrNum`, `schfCorrRevNum`, `client` and `currency` keep their names. Nothing outside this loop refers to `i`, because it is scoped to the `foreach`.

The comments above the splits describe how odd inputs behave. The invoice's own number/date cell without a space leaves index 1 missing and throws. A currency cell without a comma fails on the index. A buyer INN of the wrong length is dropped. This rename doesn't touch any of that, and those comments stay accurate because they don't mention the variable name. Any change to that handling belongs in its own, separately reviewed change.

For verification, the key property is that the output doesn't change. A test should run the conversion on a representative set of rows and compare the result with XML produced before the rename. The rows should include a plain invoice, one with revision and correction cells filled, one with only an increase or only a decrease in goods cost and VAT, a serial-number date and a text date, and both a 10-digit and a 12-digit buyer INN. Attribute values, optional elements that appear or are omitted, and record order should all match exactly. Because the change is mechanical, a clean build plus that comparison is enough.